In the match test that buys leather armour and then hits the hero, the local variable `armor` reads almost exactly like the `hero.Armor` property. It is unclear which value each assertion compares against. Rename it so the test plainly shows it checks armour from before the purchase.

The test stores `hero.Armor` in a local `armor`, buys LeatherArmor through `PlayerManager.InputDispatcher.BuyItem` at the vendor, and runs five frames. It then asserts that `hero.Armor > armor`. After a hit of 100 from the enemy, it bounds the lost life by `100 * (1 - armor) - 1`. With `armor` and `hero.Armor` so close in name, a reader cannot easily tell that the upper bound uses the pre-purchase snapshot. That is easy to misread, and easy to "fix" wrongly later.

The smallest clear fix is to rename the local to `armorBefore` and use it in both assertions, leaving the logic alone. I am not changing the bound to use the post-purchase `hero.Armor`. That would change what the test checks, not just make it readable. Nothing outside this method refers to the local, so nothing else needs to change. The test should keep passing exactly as before.